The selection test for the start screen builds its own copy of the loading screen, and that copy already differs from the one the player builds for "Game_PreLoad": it lacks the component that keeps it alive across level loads. The test should exercise the same loading screen the player does. That way the two cannot drift apart, and the level load the test sets off runs against the real setup.

The test currently sets itself up with a private BuildLoadingScreen. It creates a "LoadingScreen" object tagged "LoadingScreen" with a dfPanel, the two dfTweenGroups for in and out, a dfTweenVector3 "CogPanel" and a dfLabel "LoadingTips". The Player's preload routine builds the same hierarchy inline, but it also adds DontDestroyOnLoad. So the test's version is already a copy that has drifted. Every future change to the loading screen would have to be made in two places. I'm moving the construction into a public static method on Player, LoadLoadingScreen. The preload routine calls it, and the test calls it before LevelLoader.Instance.InitLevelLoader. I could instead make Player's AddChild public and keep a builder in the test, but that keeps the duplication that caused the problem.

One difference is now intended: the test's loading screen gets DontDestroyOnLoad, matching what the player has. I still need to check that this behaves in the test harness and doesn't leave an object behind that affects other tests. The test's own AddChild helper is still used by BuildStartScreen, so it stays. The existing assertions already cover what matters here. After StartNewGame, LevelLoader.Instance.IsCurrentlyLoading should be true, which shows InitLevelLoader found the shared loading screen.